When the duel arena can't be reached, or stops responding partway through, the game either hangs or gets into a state the player can't see. If a host lookup returns no addresses or the connect attempt times out, the code just returns silently. If the arena sends part of a frame and then goes quiet, the game waits forever. If a send fails, the failure goes nowhere.

I want every one of these cases to end the connection cleanly and tell the player. In the menu, the status should read "Arena unreachable" and the multiplayer window should still be closable. During a duel, the existing server-lost handling should run.

Right now the connect path returns without a word in two cases: when the host lookup gives an empty AddressList, and when BeginConnect doesn't finish within 3 seconds. On the timeout, clientSocket is left open. The listener and sender never start, and nothing tells the player. The listener loop calls rawData.DeserializeClass(serverStream) with no guard. Underneath it, ReadFromStream polls DataAvailable every 7 ms until it has exactly len bytes, with no limit. So a peer that sends a two-byte header and then stops pins that thread for good. The sender writes each queued frame under lock (serverStream) itself, which duplicates what ForcedSendMessage does, so a failed write there bypasses whatever failure handling the forced path has. ServerUnreachable only sets isRunning to false and then always goes into the LevelManagerScript game-over flow, even when no duel is in progress.

I'll turn the silent returns into thrown SocketExceptions, HostNotFound and TimedOut, and close the socket before throwing on timeout. That way both cases reach the same handler as any other connect failure. It still needs a look whether that surrounding handler ends in ServerUnreachable or something that shows the status. Inventing a separate status path here would give two diverging ways to report the same thing. For the stalled frame, I'll count the milliseconds slept in ReadFromStream and throw an IOException after more than 3000 without data. The listener catches that around DeserializeClass, calls ServerUnreachable and continues. Once CloseConnection has cleared isRunning, the loop exits on its own.

ServerUnreachable becomes the single point of teardown: it calls CloseConnection, which probably also clears the login state. If isPlayingRightNow is false, it sets txtStatus to "Arena unreachable" and returns. Otherwise it keeps the existing StopAllControl / ServerLost / ShowGameOverMenu sequence. The sender now goes through ForcedSendMessage, which I expect keeps the lock on serverStream and routes write failures into ServerUnreachable. I'll also stop the per-frame loop when isRunning turns false, so it doesn't keep writing to a closed stream in the middle of a batch.

There are edge cases. The 3-second timeout counts all idle time within one read, and is never reset when bytes arrive, so a slow but steady arena can still fail a long frame. Because ServerUnreachable can now run from the listener's catch while a write is also failing, CloseConnection has to tolerate being called twice. The txtStatus assignment happens in the game's frames in the listener case too, since a read stalled there stops the game, so UI updates from it need no marshalling to the main thread.

Tests should cover three things. First, an arena whose backlog is full and never accepts: the status reaches "Arena unreachable" and the close button stays interactable. Second, an arena that sends a partial frame: isRunning drops within a bounded time, the status is set, and the peer sees its socket closed (a read returns 0). Third, an arena that resets the connection after login while the player is searching: the status shows unreachable and isLoggedIn is false.